In the mail manager, the two counting methods (new mail, and mail with attached items) each keep their tally in a local called `num`. The same vague name is used elsewhere for indices and totals. Rename these locals so each one reads plainly as a running count, without changing behaviour.

Each of the two methods walks `receiveList` and increments a local `num`. The first counts mail whose `state` is not 0, and says in a comment that any non-zero state counts as new. The second counts mail whose `gmid` maps in `itemDic` to a non-empty `EmailItemProp` list. Both return the tally, and both return 0 early in the guard above. In this codebase `num` sometimes means a parsed button index and sometimes an entry total, so on its own it says nothing. Here it is simply a count, and I will name it `count`.

I am keeping the change to a pure local rename. I am not restructuring the loops and not changing the method names. Because the variable is local, no callers are affected, and the null checks, the state condition and the early returns stay exactly as they are. A test only needs to confirm the existing results: non-zero states are counted, and only mail with a non-empty item list counts toward the second method.